The installer grants Everyone full control over the shared cylerio folder under CommonAppData. The configuration program's users only need to write the shared folders (cache, export, filters, publication). They should not be able to change permissions on those folders or take ownership of them.

Today the install step calls BL.Common.SetAccessToFolder with a SecurityIdentifier built from WellKnownSidType.WorldSid and FileSystemRights.FullControl on CommonAppDataFolder plus "\cylerio", inside a try/catch. FullControl includes ChangePermissions and TakeOwnership, so any account can rewrite the folder's ACL or claim it. The program itself only needs to create, overwrite and delete files in the shared subfolders. I'll switch the principal to BuiltinUsersSid, which covers the local accounts that actually run the configuration program, and the right to Modify. Modify still allows read, write, delete and execute but leaves out permission and ownership changes. Write alone would not be enough, because the cache and export folders need files deleted and replaced.

I still need to check whether SetAccessToFolder adds a rule or replaces existing ones, and whether it sets inheritance so the subfolders get the right too. An upgrade over an old install might otherwise keep the Everyone entry. After an install, the folder's ACL should show Users with Modify and no FullControl entry.